If a view is renamed in the grid, one Update Inventor run works. Running Update Inventor again no longer matches that view to its saved data and the update goes wrong. Repeated updates after a rename should keep succeeding and keep the view's position settings applied.

The lookup loop walks slots up to 1000. It marks a slot as the match when mSheet equals ActiveSheet.Name and mView_New equals ActiveView.Name. On success it sets ViewIndex to that slot. Comparing against mView_New only holds once the drawing view already carries the new name. Before the rename is applied, the view's actual name in the drawing is the old one, which probably lives in mView. So the search misses and later reads go wrong.

The view's name in the drawing is what ActiveView.Name returns, so the comparison should use mView. I still need to check how mView and mView_New are refreshed after a rename. A second update should find the view under its new name, so mView probably has to be updated to the renamed value. A test should rename a view in the grid to FRONT and set a value of 0.3. It should then run Update_Inventor twice, expecting the success message both times. It should also check that the view's name becomes FRONT and its X position comes out at 12.6.